A wolf released from the pack should stay in the world, unjoined, and be able to join the pack again later with its HUD panel and stats back. Today its stats setup can't be run again cleanly. Online, whether a player gets a HUD depends on how many "Player" objects happen to exist, not on whether that player is the local one.

In Awake, online mode currently bails out whenever more than one object is tagged "Player". Which player gets the HUD therefore depends on spawn order. It also means that running Awake again later, once other players exist, would skip setup even for the local one. The right question is whether this is our photonView, so I return early only when photonView exists and is not mine. Offline there may be no photonView, so that case must fall through. The panel setup also creates an empty placeholder GameObject before instantiating the prefab, and that placeholder stays in the scene. A one-time Awake leaked one object; re-running Awake leaks one per rejoin. So tempObj should simply start as null.

The released wolf is no longer destroyed, and rejoining will re-enable the stats component and call Awake again. A wolf that is still an enemy, though, should keep no stats when Awake runs. That matches what releasing it from the clan already does, so the non-player branch disables the component. A test should release Lily, check she stays tagged PlayerPartnerUnJoined, then rejoin her. It should then see her WolfName panel and three records after a reload.